Report settings are held in two places. There is a SynTReportInfo class, and there is a TReportInfo class in the SynReportUnit namespace that is not currently usable from the Synchro views, the report writer or the automation handlers. The code should use one report-info type consistently, so that printing, trip info and exported reports all read the same settings.

This view handles printing. When the selected output is a report rather than the map, it builds a SynTReportInfo from the active network using the REGKEY_REPORT70 section. It then calls ReadFromIni(false) and sets FReportNodeId from the frame's node. The SynReportUnit TReportInfo was written against older namespaces: CommonConstantsUnit, IniFile, and a TBaseClass constructor. So it cannot stand in yet. I want it to be the single type, because it carries the per-report options, arterials and scenarios.

In this file the change is small. I import SynReportUnit and construct TReportInfo with the same BaseClass cast and registry key. The constructor now takes BaseClass and casts it to CoreNetwork. That cast will probably fail if the network passed in is not a CoreNetwork, so the callers need a look. TReportInfo is also being moved onto current constants and ISimSettings. The other users must switch with it: the trip-info view, both halves of SynTReportWriter, ExportReportsHandler, and the options form, where FontStyles becomes FontStyle and TGraphOptionsEnum becomes sGraphOptionsEnum. A test should check that printing a report for a node still loads the saved INI settings and sets the node id.